The logging closures in Addon.Common that forward to the logger's Error, Warn, Info and Debug methods name their integer parameter "line" and their last string "text". That wrongly suggests a source line number rather than a code, and the names disagree with the sibling closures elsewhere. The parameters should read as source, code and message everywhere, so that the forwarding code is self-explanatory and consistent.

Each of the error, warning, info and debug closures in this file overrides Invoke(string, int, string). Each hands its three arguments unchanged, in the order received, to the matching logger method and returns null, which is how F# represents unit. The behaviour is correct. The trouble is the naming. "line" and "text" imply the int is a line number. That misleads anyone reading the call sites, and it clashes with the related closures in the other file, which I am moving from arg00, arg10 and arg20 to source, code and message. I am choosing those names rather than keeping "line" because the Info/Debug closures are being aligned to them, and one vocabulary across both files is the point. I have not checked the logger's own parameter names and should take a look at them.

This is a rename only. The argument order, the forwarding, the null return and the summary semantics all stay the same. The one summary that lists the argument names, on the error closure, needs its wording updated to match. Because positional calls are unaffected, no caller should need changing. It is still probably worth a quick search for named-argument uses of "line" or "text" against these overrides. A test only needs to confirm that each closure still forwards source, code and message to the correct log level in order.